The level-up screen sometimes lists unlocked items for the wrong level or score tier. It should show the items unlocked at exactly the level or tier the notification announces, whether or not the cached player already reflects the finished race.

Right now ShowUnlockedItemsForPlayer works out the level from the Player it is handed. For a level-up it asks for items at aPlayer.Stats.Level + 1, which assumes the player is still at the old level. For a score tier it uses aPlayer.Stats.ScoreTier, which assumes the player has already moved up. The player is read at Awake, and that read may land before or after the race's stats update. So one branch or the other can point at the wrong level: one too high, or one too low.

The controller already holds levelString, the level or tier the notification names. I'll use that for both API calls and parse it with int.Parse. That is the only value that matches what the player sees on screen. I still need to check that levelString is always set, and always numeric, before this method runs, since int.Parse will throw otherwise. A test should pin the request to the announced number in both cases: the stored player already updated, and not yet updated.